Drawing this item leaks GDI resources. Every paint creates a black pen that is never used or released. Every paint also creates brushes for the content fill and for the selection highlight, and none of them is released. When an item is repainted many times, for example while the designer redraws or scrolls, GDI handles pile up until garbage collection happens to run. The painting should release everything it creates as soon as drawing is done. What it draws must not change.

The paint routine builds a `Pen(Color.Black, 1)` at the top and never uses it in the lines I'm touching. I still need to check the rest of the method to make sure nothing further down depends on `p` before I drop it. The content fill asks `Fill.CreateBrush(bounds)` for a brush and never disposes it. Both selection-highlight paths create a `LinearGradientBrush` from AliceBlue to Azure and also never dispose it. The first of those runs when `paintSelection` is set in content layout and `bounds.Height > 0`. The second is the fallback, guarded by `bounds.Height > 0 && bounds.Width>0`. All of these wrap native GDI+ handles, so they stay alive until finalization. That is the leak.

My fix is to delete the unused pen and wrap each brush in a `using` block around its single `FillRectangle` call. A try/finally or an explicit `Dispose` call would also work, but `using` keeps each change local and keeps the existing conditions as they are. I'm assuming `CreateBrush` returns a fresh brush each call rather than a cached one. I should confirm that, because disposing a shared brush would break later paints. A test should check that painting in content and selection modes still draws the same output, and that a paint loop does not leave the process's GDI handle count growing.